Removing a component leaves the component registry inconsistent. When the last component of a group goes away, its name still maps to a list that has already been reclaimed. Removing one component that has a search name also wipes out every other component registered under that same name. After a removal, lookups should only see the components that are still present, and removing one component must not affect the others.

In RemoveCachedComponent, the component is removed from the list under its EntitasComponentName. If that list becomes empty, the list is reclaimed but its key stays in mComponents. Later lookups by that name can then reach a pooled list that may already be reused elsewhere. For the search name, the code calls mComponents.Remove(component.SearchName) and reclaims whatever list comes back, even when other components share that name. I will fix both in the same way. For the group list, when it empties I remove the key before reclaiming. For the search-name list, I index into mComponents[component.SearchName], remove only this component, and drop and reclaim the entry only when it is empty. I will keep the existing IsContainsKey guard and the null-or-empty check on SearchName.

In the two loops that unbind components from an entity, the target currently comes from Get(id). I want to read it directly from mComponentCahced with GetValue(id, true) while tearing the entity down, so removal does not depend on whatever extra resolution Get does. What the second argument does still needs a quick check. Tests should cover three cases. First, after removing the only component of a group, its name key is gone. Second, of two components sharing a search name, removing one leaves the other findable. Third, removing the last one under a search name drops that key.